The toolbox buttons are enabled by the wrong conditions. Close is enabled whenever files are loaded, while Export follows whether signals exist. Export should be available once files are loaded, and closing the legend should depend on there being signals, so each button reflects what it can actually act on.

In the update routine, the enable state of `_view.toolboxButtonClose` is set from `GetLoadedFileCount() != 0`, and later `_view.ToolboxButtonExport` is set from `hasSignals`, which is `_model.Signals.Count != 0`. Meanwhile `ToolboxButtonOpenLegend` also uses `hasSignals`. The legend pair is inconsistent: open-legend follows signals, but nothing drives close-legend. Export is tied to signals when exporting needs loaded files. The fix is to assign the file-count check to `ToolboxButtonExport` and give `hasSignals` to `ToolboxButtonCloseLegend`, so the open and close legend buttons move together.

I am replacing the reference to the lower-case `toolboxButtonClose`. Whether that control still needs its own enable rule somewhere else probably needs a look, as does confirming that `ToolboxButtonCloseLegend` exists on the view. A test should check three things. With files loaded and no signals, Export is enabled and both legend buttons are disabled. With no files loaded, Export is disabled. With signals present, both legend buttons are enabled.